The validator for backup jobs has single-line `if` and `foreach` bodies without braces, and this clashes with the code style the project wants to enforce. Every such body should be wrapped in braces so the file passes the style rules. Validation behaviour, messages and checks must stay exactly as they are.

In JobValidator, three control statements have bodies with no braces. The loop over `job.AdditionalStorages.Prepend(job.Storage)` calls `CheckStorage` on each storage. The `StorageKind.HubDirect` guard in `CheckStorage` returns early. The `Check` helper throws `ConfigurationException` when the condition is false. The logic is correct. The only problem is that brace-less bodies go against the braces-always convention, and other files are probably being brought into line at the same pass. I am adding braces around each of those bodies and touching nothing else.

I considered rewriting `Check` as an expression or restructuring the HubDirect guard. I decided against both, because the aim is a purely stylistic change that is easy to review. The conditions, the Russian user messages and the technical details strings all stay word for word. Behaviour does not change, so no new test is needed. The existing validation tests should still pass unchanged, and it is worth confirming that a HubDirect storage still skips the host and port checks, since that is the branch being reshaped.